The shared item-entry code no longer compiles against the updated Jalterel.Core and Xm8Operations libraries, and the item model factory is one of the places that breaks. Several names it relies on have moved or been renamed: the operations interfaces, how the estimate reports that it is an Xact Contents instance, and the item's price list id. A few models it builds are now left out of the project. The factory needs to build again and keep its current behaviour: contents-only search, root-group selection when no sketch is loaded, and attribute lookup by price list id.

The factory holds item-entry, estimate and sketch operations typed as Xm8Operations.IXm8ItemEntryOperations and its siblings, and passes them into the models it creates. When it builds the search model it forces contents-only search if _estimateOps.Xm8State.IsXactContentsInstance is true. When it builds item details it looks up attributes by item.PriceListID. It also creates the list model with a named argument, estimateHasNoSketch, set to !_estData.SketchLoaded. All of these are tied to library names that have changed.

The type references come first. Inside namespace Shared.Project.ItemEntry, the name Xm8Operations probably now resolves to something closer than the real root namespace. The other files in this update still import it with a using directive, so the namespace itself is still there. I'll qualify all three fields and all three constructor parameters with global:: so they bind to the root namespace however the nearer name is set up. The other route would be an alias at the top of the file, but global:: is explicit at each use and doesn't add a new name to the file.

The Xact Contents check now goes through the estimate operations' IsAvailable with Jalterel.Core.Project.AvailableEnum.IsXactContentsInstance. That matches how other code in this update already asks for availability, for example AvailableEnum.Depreciation. The rule stays the same: when the instance is Xact Contents, search is limited to contents items whatever the caller passes. I'll write the enum fully qualified here, as the class fields already are, rather than add a using alias. The item's price list id is now PricelistEvolutionItemId, and the other item-entry code in this update uses the same name. The comment about looking attributes up by price list id and not by ref id still holds. The list model's parameter is now called canSelectRootGroup. I'll pass the same expression, !_estData.SketchLoaded, so the root group can still be chosen only when no sketch is loaded. I still need to confirm that ItemsEntryListModel reads the new name with that meaning and not its opposite.

Some models the factory builds are left out of Shared.Project.csproj: the macro list and apply-macro models, the suggested-items view model with its Xact Contents search, and the create/edit macro model. Their factory methods can't compile without them. I'll wrap those methods in #if false with a note pointing at the csproj, instead of deleting them or leaving stubs that throw. That keeps the code in place so it comes back in one step when the models return. ChooseMacroListModel and XactContentsFilterModel stay in the build, so their factory methods stay as they are.

Still to check: any callers of the excluded factory methods, such as the macro screens and the suggested-items UI, have to be excluded the same way or they will fail to compile. Fields that only those methods used, like _suggestedItemsCache and _xactContentsSearchCts, may now cause unused-field warnings. I'd rather keep them than churn the constructor, since the methods are expected to come back.

Tests should pin down that the search model is contents-only whenever the estimate reports IsXactContentsInstance, even if the caller passes false. They should check that the list model allows root-group selection exactly when no sketch is loaded. They should also check that item detail attributes are requested with the item's PricelistEvolutionItemId.